On the postings listing report screen, clicking "Konto" in the account selector does not open the chart-of-accounts picker. It shows the message "Niepoprawny parametr: obreRen.Slowniki.PlanKontWybor." instead. Users need the picker to choose an account. The same problem probably affects other report and eObieg screens that use dictionary pickers.

Report screens started through the gateway under the "obreRen.Raporty." prefix get only the Raporty TypeResolver. The path that builds "obreRen.Raporty.Form{nazwa}" also creates its WindowService with that single resolver, and its own comment says dictionaries add the Slowniki resolver but reports do not. The account control opens "obreRen.Slowniki.PlanKontWybor" by name. No resolver in the list knows that name, so the service reports an invalid parameter. The eObieg branch has the same gap.

The fix is to add obreRen.Slowniki.Helpers.TypeResolver after the module's own resolver in all three places. Putting it after keeps module names resolving first. I do not want to change how the picker refers to itself or add Slowniki knowledge to the Raporty resolver, because the resolver list already exists for this kind of mixing. The test opens FormZestawienieKsiegowan and clicks the "Konto" button inside UCKontaWybor. It then catches the next visible form on Application.Idle and checks that it is FormPlanKontWybor, not the message box, and closes it so the test doesn't hang.